After any of the editor control's dialogs is dismissed, the host form should take keyboard and mouse input again. This covers spell check, hyperlink, table properties, image properties, the entity picker and the activation form. Today, cancelling one of these dialogs can leave the host unusable, which makes the editor effectively dead after a single Cancel. The callers must still be able to read the dialog's flags and fields afterwards. In the spell check dialog, Change, Change All, Add, Ignore and Ignore All must not be reported as a cancel.

Each button in SpellCheckDialog sets its flag, such as Change, AddToDictionary or SetIgnoreRequested, and then calls Me.Hide(). The Cancel button sets the cancelled flag and hides too. The code relies on hiding to end the modal ShowDialog while keeping the form alive so the caller can read the flags. That assumption probably does not hold on every runtime. Hiding a modal form is not the documented way to end ShowDialog, and the owner can stay disabled after it, which matches the symptom that the host stops taking input. The other dialogs use the same Hide pattern, and the activation form uses Close.

The documented way to end a modal dialog without disposing it is to set DialogResult. It ends ShowDialog, re-enables the owner and leaves the form and its fields readable. So I set DialogResult to Cancel on Cancel buttons and to OK on the buttons that carry a real action. Close would not dispose a modal form's state either, so callers could still read it afterwards. This assumes every caller shows these dialogs with ShowDialog, because on a modeless form setting DialogResult does not close it. I still need to check the callers for that.

The catch is SpellCheckDialog_FormClosing. It treats a UserClosing reason as a close-box cancel. Mono reports every close as UserClosing, including one caused by setting DialogResult. Without a guard, pressing Change would also call SetCancelled(True). I add a condition that DialogResult is not OK, so the button actions keep their meaning. A close-box close and the Cancel button still set cancelled; the second call from Cancel is redundant but harmless. The Hide inside that branch can stay, since the close is already under way.

The same replacement goes into HyperlinkDialog, frmTableProperties, frmImgProperties (including Reset, which returns OK), EntityPickerForm and ActivationForm. The comments should stop describing the old Hide approach. The test should show the editor in a host form and use a timer to click Cancel, or Button1 on the activation form, on whatever modal dialog opens. It should then assert after each action that the host is still enabled, and that the expected dialogs were the ones cancelled.